The printer command builders are full of explicit casts that add nothing: `(int)` on font-priority, character-code and special-character values, `(long)` on every `DifferenceEvent` bit test, and similar casts in the sibling files. They make the escape-sequence code harder to read and review, and they hide what type each value really has. I want these redundant casts gone across the command-building code, so the conditions and byte tables read plainly. The bytes sent to the printer must stay exactly the same for every character set, font priority and difference-setting combination.

The method that builds the difference commands always starts with two font-priority commands. One is `FontPriorty.FIRST_FONT` for the current character set. The other is `SECOND_FONT`, which uses `CC997_CS` for the four multi-byte code pages and `CC932_CS` for every other set. After that it tests `lDifferenceSetting` against a series of `DifferenceEvent` members: `KanjiModeOn`, `CharacterType`, `NationalCharacterinitialValue`, `FontType`, `UpsideRotation`, `CharacterHeight`, `LetterQuality`, `LineSpacing`, `Alignment`, `MarginUnits` and `PrintAreadirectionESC`. Each test casts both sides to `long`. `GetFontPriorityCommand` compares `iPriority` against `(int)FontPriorty.*`, switches on `(int)CharacterCode.*`, and builds each eight-byte array from `(int)SpecialCharacterCode.FS` and `OPENING_PARENTHESIS`.

These casts are noise. For the bare forms to compile, the values behind these names have to be integral constants, not enum members. Three places depend on that. A switch label needs a compile-time constant that converts to the type of `iCodepage`. A `byte[]` initializer accepts a constant `int` only when its value fits in a byte. The bit tests need `DifferenceEvent` members that widen to the type of `lDifferenceSetting`, which is probably `long`. Before I strip the casts I need to confirm how `FontPriorty`, `CharacterCode`, `SpecialCharacterCode` and `DifferenceEvent` are declared. If any of them is still an enum, the cast-free code will not build. In that case the declaration has to change in the same step, and the casts cannot simply be dropped.

I'm not putting helper methods or wrapper predicates around the bit tests. The existing pattern, `(x & flag) == flag`, is clear once the casts are gone, and it keeps the change mechanical and easy to review. I'm also leaving `Convert.ToInt32(CharacterCode.CC997_CS)` and the other `Convert.ToInt32` calls in the character-set comparison alone. They behave the same with an integral constant, and rewriting them is not needed for this cleanup. The other builders get the same treatment: the `(int)CodePage.*` and `JrnRecPrintStationType` comparisons, `(int)cChar` and `(int)cData` passed to `GetCommand`, `IsWordChar` and `IsRegistered`, the `(object)` casts before null checks, the `(BasePrinterSetting)` and `(ByteArray)` casts, and the `(OposInt)` casts in the `PosControlException` calls. Each of those also needs its target parameter type checked, so that overload resolution picks the same method as before. This matters most for the `char` arguments, where an overload taking `char` would silently change which method is called.

Some edge cases need care. Widening for the `DifferenceEvent` tests must not change any result. That holds for non-negative flag values, but I should check that none of the members is declared negative or unsigned in a way that would make sign extension differ. The byte-array constants must stay in byte range, or the compiler will reject them. That is a compile-time failure rather than a runtime one, so it is acceptable. Comparing `iPriority` to `FontPriorty.FIRST_FONT` keeps `int` semantics as long as the constant is `int`. The comment describing the priority byte as `FIRST_FONT - 1` should still be accurate after the change.

Nothing here should change behaviour. The order of emitted blocks stays the same: the font priority first, then the various settings, and `ResetESCSequence` last so it can see `pos_alignment_change_output` and `area_paramater_change_output`. The `UnicodePrinterSetting` casts are also kept, because they are real downcasts and not redundant ones.

For tests, I want byte-for-byte captures of the difference output for each character set, including `CC932_CS`, `CC936_CS`, `CC949_CS`, `CC950_CS`, `CC997_CS` and one that is not listed. They should cover each single `DifferenceEvent` bit and a combined mask. `GetFontPriorityCommand` should be called with both priorities and with an out-of-range priority, which should produce no command. The captures must match the output taken before the casts are removed.